The main menu's gift button is only a plain menu button. It does not open the gift pack the way the in-run gift button does. Tapping it should open the gift pack on top of the main menu, without leaving the scene. While the pack is open, the other menu buttons should not respond. The pack's exit button should close it and hand input back to the menu. The pack's Get button should start the purchase of the gift it shows and then close the pack.

In the menu scene builder, GiftBut is made with the generic Button helper at (-400, -330) and stored on StartGame, so it behaves like any other menu button. The menu tests treat it that way. PhoneButtonsCallTheActivityAndExitEndsTheRun taps GiftBut, checks that a GiftPack exists, then taps GiftExitBut and ExitBut. Nothing checks that the pack blocks the menu under it, that its exit returns the button layer to 1, or that Get buys the shown gift. The in-run button already does this through GiftMenu: it opens the pack at a zPos and moves input to button layer 2. I want the menu to reuse that component rather than add a second code path in StartGame.

I plan a GiftMenuButton helper that builds GiftBut on layer 9 with a GiftMenu pointing at a prefab GiftPack at scale 1. I set bShake off so the button stays put on the menu. GiftButton has to take the scale so the hit boxes match the scaled pack. The store panel, ManStore, also moves onto the main menu under a uiCam, placed after the camera whose StartGame creates StoreMan. The shop test therefore starts from MainMenu. In that test a tap on s_ButBuy1 after 1.2 s produces no billing until GiftExitBut is tapped, which suggests the pack is already up at that point; that still needs a look.

The tests should pin down several things. The pack exists after GiftBut is tapped. Tapping AboutBut while it is open leaves the level at "MainMenu". GiftExitBut removes the pack and GetButLay returns to 1. GiftGetBut prints the billing code for RandomGift.whichGift, where gift 1 maps to 001 and any other gift maps to gift + 4, and the pack closes afterwards. I am keeping the gift button separate from the phone-button test. In the play flow, "up play" is followed by a short wait and Space before checking the gameplay level and that the player is not on the left.